In the demo's model code, several identifiers are misnamed or misspelled. A time value is called "rows", an angle offset is spelled "angelOffset", a view is called "note", and grid helpers are misspelled. These names mislead readers. The names should say what the values are, and behaviour must not change.

In this model's CreateWorldMatrix, the double time is cast to a float and stored in a local named rows. It is then used as the angle factor for RotationX (scaled by 0.1f) and RotationZ. The name suggests a grid dimension, not elapsed time, so anyone reading the scaling, rotation and translation chain has to stop and work out what it is. I'll rename it to t. This is the shortest name that reads correctly next to the existing comment about spin rates. The rotation order, the 3× scale and the 35-unit Z translation stay the same.

This belongs to a wider naming cleanup across the demo. angelOffset becomes angleOffset, note becomes lookAt, and the grid methods get the correct spellings TransformToSphere and CreateTextureGrid. Those method renames have to reach their definitions and every caller, which probably still needs a look elsewhere. The local rename here changes nothing observable. A check only needs to confirm that the world matrix for a given time matches what it was before.